The allocation logic still refers to camera resources through a vendor-branded enum member, `EAllocateResource.LorneDexCamera`. Cameras should be treated as a generic resource kind, like Counter, DigitalBinaryOutput and AnalogOutput. The branded name is misleading now that cameras are not tied to one product, and it leaks a product name into shared UI business logic. The enum member is being renamed to `Camera`, and every place in this logic that cancels camera shadows, deduplicates cameras by stack location, or groups allocatable items by type should use that name. The behaviour must not change.

This logic checks for cameras by comparing against `EAllocateResource.LorneDexCamera` in several places. On cancel it removes that key from both `_resources.SingleObjDS` and `_resources.GroupingObjDS`, so unassigned cameras are never placed. Two passes walk `SingleObjDS` entries and `GroupingObjDS` items looking for camera drops, where cameras are matched and deduplicated by stack location ID. The grouping routine then checks cameras in the same condition as Counter, DigitalBinaryOutput, AnalogOutput and orphan items, and keys its result dictionary by resource type. The need is only about naming: the enum member is being renamed to a generic `Camera`, and every comparison has to follow or the file will not compile.

I am renaming the member rather than adding `Camera` next to the old name as an alias. An alias would leave two names for one concept, and later code could compare against either one. A string or numeric comparison would also work but would be fragile. A clean rename keeps one source of truth. Each site changes only its identifier. The cancel-path removals, the stack-ID matching, and the membership in the grouping condition (including the `item.IsOrphan` branch) all keep their current shape.

The enum definition in another file probably needs to change along with this, along with any other user of the old member such as converters, XAML bindings, serializers or resource lookups. I need to search the whole solution for `LorneDexCamera`. If the enum value is persisted by name, for example in saved project files or configuration, old data may no longer load, so I still need to check how `EAllocateResource` is serialized. The numeric value should stay the same. A test should pin down that camera shadows are still dropped from both caches on cancel, that cameras are still grouped under their own key, and that deduplication by stack location ID behaves as before.